The dialog tests for voice notes, video clips and entry passwords each build a throwaway diary in a temp folder and close it as the last line of the test. When any assertion fails earlier, the close never runs: the diary stays open, the temp folder and its files stay behind, and later tests in the same run may be affected. Each test should clean up its diary whether it passes or fails, in the same few lines every time. Each test should still get a fresh diary with its own session, folder, saved notes and reloaded entries.

Right now the DialogKit module does two jobs. It drives modal dialogs from the message loop, and it also creates diaries. NewDiary makes a "dlgtest-" folder under the temp path, opens or creates "diary.Teldelia" there as the global root user, returns the folder, and hands back the session through a ByRef parameter. SaveNote inserts a note through DBJournalEntry.InsertUpdate. Reload reads an entry back with GatherEntriesFromDBExt and asserts there is exactly one. Every test in VoiceVideoTests and EntryDialogTests declares a session set to Nothing, calls NewDiary, and ends with cMyMELVONOR.CloseDB(session).

That last call is the problem. xUnit's Assert throws, so any failure before the final line skips CloseDB. The storage stays open for the rest of the run, and the folder is never cleaned up. Nothing deletes the folder even when a test passes, so temp fills with dlgtest directories. The recording and playback tests are timing-sensitive, so they are the ones most likely to fail mid-way, and they also leave .wav and .mp4 files behind.

I could wrap each test body in Try/Finally around CloseDB. That repeats the same cleanup in eight places and still leaves the folder alone. I'd rather move diary setup into a small disposable fixture, DialogDiary, that owns the session and the folder. It exposes Session, Folder, SaveNote(title) and Entry(id), and closes the database and removes the folder in Dispose. Each test then becomes a Using block. NewDiary, SaveNote and Reload leave DialogKit, and its summary shrinks to describe only the dialog-driving helpers: Ctl, Drive and Pump. I'm not using an xUnit class fixture, because these tests need a fresh, empty diary each. The media-count and password assertions depend on starting state, so sharing one diary across tests would couple them.

Ordering inside Dispose matters. The database has to be closed before the folder is deleted, or the delete will probably fail on a locked file. In the export test, the WaveFileReader stays nested in its own inner Using, so it releases note.wav before the outer diary disposes. The video test writes beach.mp4 and beach-copy.mp4 into d.Folder and reads the copy back with File.ReadAllBytes, which closes the file. Drive runs the modal dialogs synchronously, so every form is gone before End Using. The folder delete should be best-effort, and I need to check whether Dispose should swallow an IO failure. Letting it throw would hide the real assertion failure when a test dies mid-way.

The tests keep their local session variable taken from d.Session, so the Drive lambdas and the RecordVoiceNote, WithVoxList and SetPassword helpers stay unchanged. Folder is read only where a file path is built. Reload becomes d.Entry, and it should keep the single-row assertion so the checks on lTotalAttachedMedia, boolProtectedEntry and ProtectionPassword mean the same thing. EntryDialogTests changes the same way in both of its tests, and any other test file that calls NewDiary, SaveNote or Reload needs the same conversion, or it will stop compiling once those helpers are gone.

The existing assertions already cover behaviour, so the tests themselves stay as they are. The new fixture is worth a direct check: after the Using block ends, the folder no longer exists and the session is closed. A second check should show that disposal still happens when the body throws.